The routine that fills the command frame in DefaultConfig writes bare numbers (170, 0, 50, 146, 160, 159) for the header, the address bytes and the message code. Nobody reading it can tell which protocol field or command each value is. The code should say what each byte means, using the protocol definitions the project already has, while sending exactly the same bytes to the device as today.

Right now the frame builder puts 170 into byte 0, puts 0 and 50 into bytes 1 and 2 when either bDefaultConfig or bGetInfoSystem is set, and picks byte 5 from 146, 160 or 159 depending on which flag group is active. These are protocol constants: a frame header, source and destination addresses, and the message codes for default config, reset and info request. The project probably already has the STRUCTCADR and MSG enums for these fields, so I'll cast the enum members to byte rather than add yet another set of local constants. That keeps one source of truth for the protocol values.

The risk is a silent change in what goes on the wire. Before swapping anything in, I need to confirm that STRUCTCADR.HEADER is 170, FROM_ADDR is 0, TO_ADDR is 50, and that MSG_CONFIG_DEFAULT, MSG_RESET and MSG_INFO_GET are 146, 160 and 159. Each must also fit in a byte once cast. The branch structure stays the same. Bytes 1, 2 and 5 still keep their old contents when no flag matches, and byte 6 is still zeroed. The sequence byte logic in between stays as it is. A test should build the frame for each flag combination and compare bytes 0 to 6 against the current literal values, including the case where no flag is set and bytes are left as they were.